The step that books an e-conomic draft invoice for an order no longer fits the rest of the e-conomic service. It persists the sync record, calls the API and hands off to the linking step through member and parameter names that the other parts of the service do not use. It also logs a successful booking as plain information, not as a success. I want this step brought in line with the rest of the service so that the upload flow builds and runs end to end. Successful bookings should show up in the log as successes, matching how the rest of the integration reports them.

Today the private booking method is named UploadAsync and takes the draft invoice as a required argument. Before calling the API it sets UncertainSinceUtc and saves the record through _repository. It books through _api with an idempotency key built from the record's IdempotencyKey, or a fallback, plus the attempt count. On success it logs at Info and passes uncertainRecovery to LinkUploadedAsync. On not-found it searches for the document and either links the booked invoice or marks the draft deleted. The other parts of the partial class save records through _orderSyncService. LinkUploadedAsync now takes record, order, settings, connection, an optional draftInvoice and booked, then warnings, details, alreadyExisted and error, and it has no uncertainRecovery parameter. So this method is the part that is out of step.

I'll rename the method to BookDraftAsync, which says what it actually does. I'll make draftInvoice optional, because LinkUploadedAsync already copes with a null draft and only uses it when no booked invoice is given. Here a booked invoice is always passed, so the draft is just context. The record update moves to _orderSyncService. The API field becomes _apiClient, which is probably the name the constructor uses now, and I still need to check that. The positional arguments already match the new LinkUploadedAsync order, so only the named flag changes, to alreadyExisted. It is false for a fresh booking and true when the lookup finds an existing booked invoice. I'm keeping the idempotency key and the early UncertainSinceUtc save exactly as they are, because retries depend on them. The success log level becomes Success under the Booking type, matching the recovery path elsewhere, which also moves to Booking and Success.

Every caller of the old UploadAsync must be updated to the new name, and I still need to find them. I also need to confirm that EConomicLogLevel.Success exists, and that nothing else still passes uncertainRecovery.

Tests should check the following. A successful booking logs at Success and links with alreadyExisted false. A not-found response whose lookup finds a booked invoice links with alreadyExisted true. A not-found response with no booked invoice falls through to MarkDraftDeletedAsync. UncertainSinceUtc is persisted before the API call, and the same attempt count yields the same idempotency key. Calling the method without a draft invoice still links correctly.